When a plumbing piece's touch points are built from its real silhouette geometry, each tag head currently gets its own touch points worked out from its position. Heads on the same piece can therefore end up with different options. We want a mode where every head of a piece sees one shared set of candidate points, the piece's menu, whenever the silhouette provides one. We also want counters that show how often that menu is used and how large it is. Then we can judge whether the per-piece approach helps.

Today, in the branch where there are no ToquesD050 and TOQUE_GEOM_REAL_PECA gives a usable silhouette, `MontarToquesDaSilhuetaPeca(sil, u, v, _toquesPeca)` fills the touch list relative to the current head's u/v. Each candidate `(tu, tv, tp)` then yields one routing when its u differs from the head's by at least `e.meiaU`, and another when its v differs by at least `e.meiaV`. The points depend on the head, so two heads of one piece may be offered different targets. I want an option where the piece's precomputed `sil.Cardapio` replaces that list. It should apply only when `CARDAPIO_POR_PECA_HIDRO` is on and the menu is non-null and non-empty; otherwise the head-relative points stay. I still call the existing builder first and then clear and refill the list, so the fallback path does not change. Nothing about ToquesD050 or the connector fallback changes.

For measurement I'll add a counting helper. Per head it counts one use, heads whose menu has exactly one point, and the total points seen. It also sums `FracaoDaSilhuetaPeca(e)` when that value is non-negative. Per piece, using a set keyed on `e.ElId` so each piece counts once, it records pieces with a menu, total distinct points and the largest menu. The fields `_menuPeca*` and `_menuPecaSet` need declaring, probably next to the other telemetry, and resetting wherever the run state resets. That still needs a look, as does where they get reported.

A test should check two heads of one piece with the flag on: both get identical candidates equal to `sil.Cardapio`. With the flag off, or with an empty menu, the old head-relative points must be used. The per-piece counters must increase only once per ElId, while the per-head counters increase for every head.